On the cold-airports screen (airhpfroid), the first row can come out blank instead of showing the coldest airport. Slots with no airport, probably those skipped for an empty temperature, sort in as 0 and can move to the top. The ranking should cover only real airports, with blank slots left at the end.

The code above the sort fills Airportinfos and leaves i at the number of filled slots. The bubble sort then loops i and j over every slot up to nodeListairport.Count - 1 and compares column champdetri at j and j + 1. Unfilled slots hold Nothing, which CType turns into 0. So when sorting coldest-first, an empty slot beats any airport above 0 degrees and ends up in the first row. The inner bound also lets j + 1 reach Count, past the last slot the loop covers.

I save i as nbaeroports before reusing i as the loop counter. The outer loop runs to nbaeroports - 1 and the inner loop to nbaeroports - 2, so j + 1 never leaves the filled slots and the empty ones stay at the end. Clamping a 0 default would not work: 0 is a real temperature. With zero or one airport the inner loop does not run. Rows 1 to 4 are still swapped as before. The test renders airhpfroid into its own bitmap and reads the minimum non-empty temperature from airfrance.xml. It checks that the first row's bar, 470/30 px per degree from x 5, is lit just before that point and dark (30, 30, 30) just after.